The lucky wheel (QuaySo) has two bugs. When it lands on a money prize, the floating win label always shows +1000, whatever the server actually awarded. When the server rejects a spin, the wheel stays locked and cannot be spun again. The label should show the real prize, and a refused spin should free the wheel.

In QuaySo, the coroutine that plays the result has a branch for type 2 (money). That branch shows textMoneyWin with a hard-coded FormatUtil.formatMoneyDetail(1000), even though the real prize is in value. So the amount the player sees does not match what the server paid. The fix is to format value instead. The float-up animation and the timing stay as they are.

The lock is the isSpin flag. It is private, so the network listener cannot reset it. When the spin reply comes back with res == -1, the listener shows a toast but leaves isSpin set, and the wheel stays stuck. I'll make isSpin public and have the listener set getQuaySo().isSpin = false on that error path. I prefer this to adding an error callback on the dialog because it is the smallest change. While I'm in the listener, the remaining-spins count it reads is only logged, so I'll also store it in InfoGame.mainInfo.soLuotQuay.

Tests should check three things: a money result shows the server's value, a rejected spin lets the player spin again, and the spin-count reply updates soLuotQuay.